Two problems in the allocation screen. The division-mismatch warning on the journal combo box vanishes whenever a later allocation in the list is valid, so a mismatched matter can go unflagged. A new allocation row also starts at zero, or even a negative amount, instead of the remaining unallocated receipt amount. The warning should stay while any allocation mismatches, and new rows should default to the remaining amount but never below zero.

The validation routine runs `ValidateAllocation` on every entry in `allocationBindingSource`, and the loop does not stop at the first failure. For each allocation, `ValidateAllocation` either sets the "Matter does not belong to the selected accounting division." warning on `journalComboBox` or clears it in its else branch. That one error slot is shared, so the last allocation decides the result. A mismatch early in the list is wiped out by a matching matter later on. I will clear the combo box error once, before the loop, and drop the clearing branch. Then any mismatching allocation sets the warning and nothing clears it again in that pass. With no mismatches the warning stays cleared. I still need to check whether any other caller of `ValidateAllocation` relies on it clearing the error.

For the default amount, `remainingAmount` is the transaction amount minus the sum of `AmountApplied`. `Math.Min(decimal.Zero, remainingAmount)` always gives zero or a negative number, which is the reverse of what is wanted. `Math.Max` gives the remaining amount, floored at zero when the receipt is already over-allocated. Tests should cover two things. A mismatch followed by a match must keep the warning. A new row's default must be positive when some amount remains and zero when the receipt is over-allocated.